Some helper code in the utility classes is harder to read than it should be. Temporaries exist only to be returned, and names like a generic "str" accumulator don't say what they hold. I want these helpers tidied so their intent is obvious, with no change in behaviour.

In FormatUni(double, double), a local called result is declared at the top. It is assigned from val.ToString with the built-up "0.#…" format and InvariantCulture, then returned straight away. The variable adds nothing, so I'll return the ToString call directly. In ToFRmemo, the accumulator is named str. That says nothing about what it builds: the list's lines joined with Environment.NewLine. Calling it memo matches the method name. The empty-string check that decides whether to insert a separator stays the same, so an empty list still yields "" and no leading newline appears.

I could have swapped the concatenation loop for string.Join. But that is a behavioural edit in spirit, and this pass is about naming and clarity only, so I'm leaving the loop structure alone. The same renaming goes on in sibling helpers. Tests should pin that FormatUni output and ToFRmemo joining are unchanged, including for an empty list.